When a battle ends or is reset, the pending non-redeemable kill money is not cleared the way the other pending amounts are. Leftover amounts then carry into the next battle. Resetting the scoreboard and clearing its temporary values should zero the non-redeemable pending balance too, so each battle starts clean.

ScoreBoard.Reset sets life from GameDepot, zeroes tempLife and tempBankBalance, and resets the fast-forward and pause buttons. ClearTempVariables also zeroes tempLife and tempBankBalance. Neither one touches tempBankBalanceNonRedeemable. Money earned from kills that has not yet been settled therefore survives a reset and shows up in the next battle. I add the zeroing to both methods. ClearTempVariables is probably called on paths that do not go through Reset, so fixing only one of them would leave a gap. Whether anything reads this balance between battles expecting it to persist still needs a look.

The reset test in RuleTests already seeds tempBankBalance at 5 and checks that it comes back 0. I seed tempBankBalanceNonRedeemable with a clearly nonzero value, 400, before ScoreBoard.Reset, and extend the asserted tuple to expect 0 for it as well. The existing event sequence expectations stay unchanged.